Tests that drive file dialogs under Mono fail unless they go through a special wrapper that first creates the user's desktop folder. That workaround is in one test class, and other tests miss it unless they know about it. Every test answering a file dialog should get the desktop-folder setup automatically.

Today `ObjectJobTests.FileAnswer` creates the Desktop special folder and then delegates to the shared `FileDialogAnswer` helper. Mono's file dialogs start in the desktop folder and refuse to confirm if it is missing. So only callers that use `FileAnswer` are covered, while anyone calling `FileDialogAnswer` directly hits the failure. I want the setup inside `FileDialogAnswer` itself, run when the answer is built and before the returned lambda. That way there is one helper and no trap. Keeping both helpers and making `FileAnswer` more widely known would leave the same pitfall in place.

`Directory.CreateDirectory` does nothing when the folder already exists, so calling it each time is harmless. The helper's file needs a `System.IO` import. I then delete `FileAnswer` and switch every caller to `FileDialogAnswer`: the export/import and bad-import tests, the level-thumbnail test, and the sprite-file and export-row tests. The existing dialog tests passing under Mono is the check.